When a receipt is imported against an existing order, the order is attached to the receipt as though the receipt were a follow-on order: only the order-link field is filled, not the order reference that receipts use. The received quantities are also never matched to the order's detail lines. The result is that the order cannot see what it has received. A receipt should refer to its order directly, and each received size should count against the matching line of that order, so that outstanding quantities come out right.

At present SetNoEntcdeLien looks up the order by its tag, taking the lowest no_entcde for that tag. Whatever kind of document it is building, it always writes the result into no_entcde_lien. That is correct for an order, where the field points to the order it follows on from. For a receipt it is wrong. The receipt's header has its own no_entcde column, and that is where the order belongs. So I key the field on _Commande: no_entcde_lien for orders and no_entcde for receipts. The receipt test that currently reads no_entcde_lien from entmvt has to read no_entcde instead.

Even with the header fixed, the details still don't link to anything. In the save loop, for movements that are not orders, every non-deleted detail with a non-zero quantity field is added to _AMettreEnStock in bulk, and no_detcde is never set. I change this to walk the details one by one. When the header carries a no_entcde and a detail has no no_detcde yet, I fill it with the first order detail, lowest no_detcde first, whose article has the same no_critmod as the line and the same no_libtaille as the detail. I only fill an empty no_detcde so that a value already set is kept. If no order detail matches, the query returns null and the detail is still put into stock. That means an extra article on a receipt is still received, just without a link. This depends on d["no_libtaille"] being filled. The transfer importer now fills No_LibTaille on its sizes, and I should check that the receipt import path does the same.

The test should import an order with two articles and then a receipt against it for part of the first article and all of the second. It should check that the receipt's header holds the order number, and that the order lines show the quantities received.